Uploading a lesson sends the user's token, the signatures and the file names to the courseware service over plain HTTP. Anyone on the path can read them. These requests should reach the service over HTTPS, and the upload should otherwise behave exactly as it does now.

Today the upload test proves the content of the createCourse call: the token, the sign, name and type fields in order, the "上传完成" status, and that btnUpload re-enables. FakeService is set as the default web proxy and handles plain HTTP request lines. An https request through that proxy would start with a CONNECT that it cannot handle. The app's service address probably uses http, so I need to switch it to https where the app builds its requests, and I still need to check that spot.

Asserting only the scheme in code would not prove anything on the wire. So FakeService should record the CONNECT, reply that the connection is established, and then serve the tunnel over TLS with a self-signed certificate made by openssl. The test process trusts only that certificate's hash. The upload test then asserts a "CONNECT …:443" entry in Requests. The existing body and button assertions stay, which show the payload inside the tunnel is unchanged and the button re-enables afterwards.